The mode setting only accepts the audio-frequency and radio-frequency names and their short forms (AF, RF, Radio and so on). Clients and scripts written for other instruments or older documentation use different words for the same two choices, such as UseSMax/UseMMax, SlowSweep/FastSweep, Normal/Extended or ClassicI0, and these are rejected today. Those names should be accepted and select the matching mode, so existing scripts keep working without being rewritten.

This enum has two real values, AudioFrequencyMode and RadioFrequencyMode. Extra names such as AF, AudioFrequency, RF, Radio and RadioFrequency already exist as members that share those values. Each one carries a Display attribute pointing at the matching resource string. Anything that resolves a mode by name probably looks it up among the enum members, so an unknown word simply fails. I am following the same pattern. I give each new name its own member, set to AudioFrequencyMode or RadioFrequencyMode, with the matching Display resource. Downstream code compares values, so no switch or handler has to learn anything new. A separate translation table in the parser would split the alias list across two places, and the enum already plays that role. The last existing member, RadioFrequency, needs a trailing comma so the new entries can follow it.

The catch is that several names now share one value, so ToString on a mode may print any of them. An echoed "Extended" in place of "RadioFrequencyMode" would confuse a caller. Anything that reports the mode back should use the Display name or a canonical form, and I still need to check the query paths for that. Enum.GetValues and name listings will also contain duplicates. Tests should check that each new name parses to the right underlying value, that its Display name resolves to the audio or radio resource, and that a query after setting an alias returns the same canonical text as before.